The main MDI window does nothing when it opens or closes. The status area doesn't show who is logged in or the connection text, and closing the window exits with no confirmation. A background worker thread may also keep running afterwards. Startup should fill in that information, and closing should ask first and then shut everything down.

Right now the MDIParent1 partial class has only its constructor calling InitializeComponent, with no Load or FormClosing handlers. Label1 and ToolStripStatusLabel1 therefore keep their designer text. Closing the form just closes it, even if the worker thread t1 is still alive. In the Load handler I set DataStr.username, show it in Label1 with the "当前用户:" prefix, and put objdbole.objstr into the status label. I also set the visibility of the 软件未授权 menu item there, because the menu has to be settled before the user sees it. The username is fixed to "admin" for now. Whether that should come from a login step still needs a look.

In FormClosing I ask "确定要退出系统吗？" with Yes/No. Any answer other than Yes sets e.Cancel and returns, so the window stays open. On Yes I abort t1 only if it is not Nothing and IsAlive, which covers the case where the thread was never started. I then call End, not just letting the form close. Other child forms or threads could otherwise keep the process alive, and End guarantees a full exit. A test should check that answering No leaves the form open and t1 untouched. It should also check that answering Yes with t1 unset does not throw.